In GameControl, the local variable that holds the current player's position in the sorted leaderboard is named "persssInt" in three places. That name is unclear and says nothing about what the value means, so the ranking code is harder to read and review. The variable should have a name that plainly describes it as the player's index in the list. Behaviour should not change: ranking display, the crown holder, row highlighting and the death-screen rank must all work exactly as before.

In three methods, GameControl loops over the leaderboard entries, finds the one whose name matches PlayerPrefs.GetString("playName"), and stores lists.IndexOf(playInfor) in a local called persssInt. That value decides four things. When it is greater than 2, the player goes in the fourth row (rank4 and rankTexts[3]). When it equals 0, crownTarget is set to the player's transform. When it is below rankBgs.Length, rankBgs at that index is tinted. On the death screen, deadPlayRankText shows "#" plus the index plus one. The name is unclear and hides that this is a zero-based position in lists. I'll rename it to playerIndex. "Index" is the right word because the value is zero-based, and the +1 on the death screen turns it into a rank.

This is a rename only. Every comparison keeps its operator and bound (>2, ==0, < rankBgs.Length) and the +1 offset stays. I'm keeping the repeated lookup in each method rather than moving it into a shared helper, so the change stays small and easy to review. Each variable is local to its own block, so nothing outside these methods refers to it. I should still search the project for any other persssInt and rename it the same way. No new test is needed. A quick check that the fourth-row display, the crown holder, the row highlight and the death-screen rank still appear as before is enough.